Pressing E at interactables such as the entrance door, beds, ammo refills, keys, switches and workshop sometimes does nothing, depending on frame rate. A single press should always register once while the player stands in the trigger, and should not fire while the game is paused.

Right now the OnTriggerStay handler in EntrenceDoor checks Input.GetKeyDown(KeyCode.E) directly. OnTriggerStay runs with the physics step, not once per rendered frame. GetKeyDown is true for only the one frame where the press happens. If that frame has no physics step, which is common at high frame rates, the press is lost. At low frame rates several steps can fall in one frame, so the same press can be seen more than once. Moving the whole interaction into Update would mean tracking trigger overlap by hand through enter and exit events, which is more work and more fragile than latching the key.

So I read the key in Update into pressE, OR'ing it with the earlier value so the press survives until the next physics step. FixedUpdate then copies it into stepE and clears pressE, and OnTriggerStay reads stepE. The Time.timeScale > 0 guard drops the latch while paused, so a press made in a pause menu does not fire later. The same pattern has to go into BedScript, RefillAmmo, key_control, switchController, both door_control scripts, PauseScript and ActivateWorkshopCanvasScript. A test should check that one press opens the door exactly once at very high and very low frame rates, and that a press during pause is ignored.